In the settings wizard, the check that the chosen text data file or timetable data file actually exists never runs. It should run when the user moves on from the file box to the wizard's 次へ (ComTUGI) button. Today a missing or unusable file path passes silently, and the problem only surfaces later. The user should get the "ファイルのエラー" message as soon as they leave the field for that button, for both the class and the lesson options. The same fix is wanted for the equivalent checks in the frmSetteiWZ1b wizard.

The validation handlers for TextCSVFile and TextJikanFile branch on the control's Tag (0 for class, 1 for lesson). They show the file-missing message only when the matching OptClass or OptLesson option is checked and ActiveControl.Name equals "ComTUGI". That comparison is probably never true. ComTUGI looks like a control array, so each button's Name is likely an element name such as "_ComTUGI_0" or "_ComTUGI_1", never the bare "ComTUGI". The guard therefore always fails, and the existence check is dead code.

I could compare against each element name, or check whether ActiveControl is one of the ComTUGI array members. I'll use VB's Like with "_ComTUGI_#" instead, which matches any single-digit element. It keeps the same name-based style as before and needs no extra field references. It is also the same expression I'm putting into frmSetteiWZ1b's four cases (class, lesson, teacher, room), so both wizards read alike. There I'm also updating the comment so it describes the Complete button rather than quoting the old name. One edge case: an array with ten or more buttons would not match "#", but that seems unlikely here. Before relying on the pattern, I still need to confirm the real element names in the designer code.

The behaviour inside the guard stays as it is: the FileExists test, the message text and the follow-up code. A test should give a checked option and a nonexistent path, make a _ComTUGI_ button active, fire validation, and expect the "ファイルのエラー" message. With a different control active, or with the option unchecked, no message should appear.